In a single-player game, the server and client both load the Immersive Corpse Drop mod and share a single Harmony patch set. When one side shuts down before the other, the corpse-drop patch disappears for the side still running. Disposing the mod also strips Harmony patches that other mods, such as Smart Barrel Shift Click, installed. Each mod should remove only its own patches, and only after its last side is gone.

Right now ImmersiveCorpseDropMod calls PatchAll from both StartClientSide and StartServerSide, so the same patch is applied twice in one process. Its Dispose calls UnpatchAll() with no owner id, which removes every Harmony patch in the process, not just ours. If the server side is disposed first, the client-side patch on EntityBehaviorHarvestable.OnInteract goes with it, along with the TryPutInto prefix owned by smartbarrelshiftclick. I am giving the class a static counter of started sides, updated with Interlocked. The first side to start applies the patches. Dispose decrements the counter, and the side that brings it to zero unpatches, passing our own Harmony id. SmartBarrelShiftClickMod gets the same treatment.

The test I'm adding works on a wolf corpse. It first checks that OnInteract has exactly one prefix. Next it disposes the server-side system and removes it from the loader, then interacts with the corpse and still expects two EntityItems, which shows the patch is still active. After the client side is also disposed, it expects OnInteract to have no prefixes, while smartbarrelshiftclick should still appear among the owners of the TryPutInto patch.